Picking an entry in the connection tree on the connect view does not tell the view model which entry is selected, so connecting and deleting do not act on the entry the user clicked. The tree's current selection should be what those actions use.

ConnectViewModel keeps a list, SelectedTcpTreeItems, that connecting and deleting read, but nothing in this code-behind fills it from the tree. WPF's TreeView.SelectedItem is read-only and cannot be bound two-way. So I plan to handle SelectedItemChanged in the view and copy the selection across. The tree selects one item at a time, so on each change I clear the list and add e.NewValue, cast to TcpTreeItemViewModel. When NewValue is null, for example after the selected item is deleted, the list stays empty instead of holding a stale entry. The file's using of CentralModelLib.SimpleNet gives way to CentralViewModelLib, where these view-model types probably live.

The XAML still has to hook the event up on treeView1, and that needs a look. I also need to check how the singular SelectedTcpTreeItem, which the connect code reads, relates to the list. A test should pin down three cases. Selecting one item leaves exactly that item in the list. Selecting another replaces it. A null selection empties the list.